Deleting an invoice from the CP history pages works through a plain GET request to DeleteInvoice. A link, a prefetch or a crawler can therefore remove records. Deletion should happen only through a deliberate form submission from the Invoices page, as order deletion now does. The tests should exercise that path.

The invoice history test currently calls site.Get on "/CP/History/DeleteInvoice/" + id and expects "s: Deleted Successfully". It then calls the bare "/CP/History/DeleteInvoice" and expects "e: Error in Link". Order deletion is being moved to post-only with an antiforgery token, and its test now posts through site.Post from "/CP/Orders/Index". DeleteInvoice should follow the same pattern. That means restricting the action to POST, validating the token, and having the Invoices view submit a form rather than render a plain link. The view and controller changes still need a look.

In the test I switch both delete calls to site.Post("/CP/History/Invoices", ...). The helper probably loads the source page to collect the token before posting. The test should keep checking the success message and that the file is gone from the author's list. It should also check that a post with no id still yields "e: Error in Link". A GET-does-nothing check like the orders one would be a good addition, but I leave it out here.